The prelim league text and prelim title point helpers throw a null reference when the player has no league data for a cycle, or when a title ID has no matching title record. They should return an empty string or zero instead, so screens keep working for players without league data.

In the method that builds the prelim remaining-count text, `GetPlayerLeagueData(cycleId)` is used straight away as `info.final_count`. If the player has no record for that cycle, which probably happens for new players or for cycles they never joined, that line throws. `GetPrelimTitlePt` does the same thing with `GetLeagueTitleData(titleId)`: it reads `td.titlePoint` without checking, so an unknown or unassigned title ID crashes it.

I add an early return after each lookup. The text method returns `string.Empty` and the point method returns 0. Callers already take a string and a uint, so these neutral values need no change on their side, and that is less intrusive than wrapping every call site in try/catch. The `Mathf.Clamp` logic stays as it is for valid data. Tests should cover a missing league record for a cycle, which should give an empty string, and an unknown title ID, which should give 0. Other methods that use these lookups probably need the same check.